The data layer has nothing for the company counters that hand out loan, account and request numbers. Code that needs the next number, or the last one given without using one up, has nowhere to ask. Two requests must never get the same number, and the very first request for a counter has to work. Separately, saving a whole typed table through an adapter has to write its deleted rows as well, or deletions are silently lost. The employee adapter also needs to live with the rest of the human-resources adapters rather than in this file.

This file holds the table adapters built on TableAdapterBase, which offers llenar, escalar and ejecutar. Under the PresTentDS namespace there is no adapter for spIndices, and the RecursosHDS namespace here holds only spEmpleadosTableAdapter. I am moving that class, unchanged apart from a new spEmpleadoNombre, into its own file alongside spAutorizacionesTableAdapter. This file then keeps the PresTentDS adapters and gains the counter adapter.

For advancing a counter, reading the value and writing value + 1 would let two callers get the same number. A single INSERT … ON CONFLICT (IndiceID) DO UPDATE … RETURNING Valor does the increment and the read in one statement, and it also creates the row with 1 on first use, so no seeding is needed. This probably needs a unique or primary key on spIndices.IndiceID, which I still have to check in the schema. Reading the current value uses coalesce(max(Valor), 0), so a counter that has never been used yields 0 rather than a null that CLng would reject. Both results are Long.

The new adapters for prestamos, cobros and autorizaciones each need an Update that takes a whole typed table. Calling tabla.Select() would drop rows in the Deleted state, and the delete would never reach the database. DataRowCollection still holds deleted rows until AcceptChanges, so copying Rows into an array keeps every row, deleted ones included. An empty table gives a zero-length array. I am putting this in one shared Friend helper in the CoreDB namespace so every adapter uses it instead of repeating the copy.

Tests should pin down three things. The first advance returns 1 and later advances go up by one. The current value is 0 before any use and does not change when read. The helper's array includes rows marked deleted and is empty for an empty table.